Work orders imported from Next are stored with the Next internal id as their external reference. The trip export (433) looks work orders up as "projectnumber:workorderno", so it never finds the imported ones. Imported Next work orders, both regular and additional/extra, should carry a reference in that same form so the export can match them. The test for the invoiced-status import should check that the references come out that way, and that invoiced work orders are still marked Invoiced.

At present both NextWorkOrderMapping and the extra work order mapping set ExternalReference to Model.Id.ToString(). The mapping also uses that reference to find a work order again on the next sync. The trip export (433) reads the reference as "projectnumber:workorderno", so the two disagree. The fix is to build the reference from the model: ProjectNumber joined by a colon to WorkorderNo for regular orders, and to AdditionalWorkorderNo for extra orders. I could instead teach the export to accept bare ids, but it needs the project number and the order number to look anything up. Changing the import side keeps a single format that both ends read. Work orders already stored under the old id reference probably won't be matched again after this and may be duplicated. That needs a look, or a one-off migration.

In the test, the order JSON helper currently emits only id, name, projectid, projectnumber and statusid. It has to add workorderno (the id as a number) and additionalworkorderno (the id followed by "A") so the mappings have values to build from. The status dictionary is keyed by ExternalReference, so the lookups become strings such as "P2:{company-1}" and "P1:{company-2}" for the two invoiced orders.

For the two non-invoiced ones, one key is "P1:{company}". The other is "P1:{company-3}A", which shows it came through the extra mapping. The test should keep asserting that there are four work orders, that the invoiced pair has status Invoiced and the others do not, and now also that the keys follow the form the export reads. A comment there should point to that form.